When an invoice has a due-date shift, the due date (datum_splatnosti) is meant to be the end of the month of datum_duzp plus the shift. For a datum_duzp late in a month, such as 31 January, the month end comes out wrong (28 or 29 January), so the due date is early. It should be correct for every day of the month.

Right now, when posunSplatnosti is set, the update on lcs.faktura_vydana_hlavicka works out the month end in two steps. It adds a month to datum_duzp, then subtracts day(datum_duzp). That is correct only when the day number also exists in the next month. For 31 January, SQL Server clamps the added month to 28 or 29 February. Taking away 31 days then lands on 28 or 29 January, not 31 January. The existing comment already notes this limit, but the code keeps the flaw. The clean fix is to subtract the day number of the shifted date, day(dateadd(month,1,datum_duzp)). Whether or not the month was clamped, going back that many days always reaches the last day of datum_duzp's month. I could use EOMONTH, but that depends on what the server version supports. Keeping the same dateadd form changes the SQL text the least.

The comment needs rewriting so it describes the new behaviour, including the 31 January case. The test that matches the generated statement text must match the new expression as well. Ideally a test would also check actual dates, for example 31 January and 15 March with a shift of 10.